The lookup helpers in mainlib cannot be written yet. Callers need to fetch a program's title, check a cash register's settings, read a POS user, vendor or employee, and turn the code of a store attribute (store type, area, department, store flag, ordering, tax, distribution type, invoice conversion) into its text. mainlib has no types for these records, so there is nothing to return or pass. Callers must be able to pass a typed key such as cSYS_STORETYPE or cSYS_STOREFG_AREABASE with KEY_ID set and read KEY_TEXT back. Numeric fields like the register password should come back as plain numbers.

Today mainlib holds only a few record classes, such as the one ending in _MIXKEY, and then lineapi. The database layer in dblib now has row types named after the tables, such as SYS_procdat, POS_ecrdat, POS_passwd, SYS_vndrdat, SYS_empdat and SYS_userdat. NEWPMSEntities exposes each as an enumerable property. What is missing is the set of shapes that mainfunc's lookups return to callers. The new tests already call GetProcText, GetPOS_ecrdat, GetPOS_PASSWD, GetSYS_VNDRDAT and the store-attribute getters, and read fields like PROC_TEXT, ECR_IP, ECR_PW, SALE_NAME and KEY_TEXT from what comes back.

I could hand back the dblib row types directly. The tests do that for STK_CLASS. But dblib maps the numeric columns as Nullable<decimal> and CREATE_DT as Nullable<DateTime>, and the tests compare ECR_PW to the integer 1234. So I am giving mainlib its own classes where ECR_PW and USER_PREM are int and the dates are plain DateTime. That keeps callers away from nullables and from the database layer's naming. I am following the style already in this file: private backing fields with expression-bodied get/set accessors. It is more verbose than auto-properties, but it matches the neighbouring classes.

The eight store code tables all have the same two-column shape, a key and a text. I am writing one cKEY_TEXT base with KEY_ID and KEY_TEXT, plus empty subclasses: cSYS_STORETYPE, cSYS_STOREFG_AREABASE, cSYS_STOREID_DEP, cSYS_STOREFG_STORE, cSYS_STOREFG_ORD, cSYS_STOREFG_TAXSTORE, cSYS_STOREFG_DISTYPE and cSYS_STOREFG_TFMINV. I could use a single class and let the method name carry the meaning. Distinct types instead make each getter's signature say which table it reads, and the compiler rejects, for example, a department key passed to the area lookup. cPOS_NM_STORE pairs a store number and name with a KEY_TEXT. WcfOLAPLOG is a small log record with Type, LoginUserId, Sel, Area and AreaIndex. Its exact consumer still needs a look, but it belongs with these plain data shapes.

Edge cases mostly live in the lookups rather than in these classes. A fresh instance has null strings, zero ints and DateTime.MinValue. The tests expect "" for PROC_TEXT, ECR_IP, ECR_NO, SALE_PID and KEY_TEXT when nothing matches, so the getters must fill empty strings explicitly rather than rely on defaults. Converting Nullable<decimal> to int needs a rule for null, probably zero, and a fractional value would be truncated. cPOS_ecrdat also carries LOGIN_DT, LOGOUT_DT, CREATE_ID and CREATE_DT, which dblib's POS_ecrdat row does not have. Those stay at their defaults unless the lookup fills them from somewhere else.

Beyond these classes, mainfunc needs the lookup methods themselves: GetProcText, CheckUserMenu, CheckEcrNo, CheckEcrNoNew, CheckPosLoginId, GetPOS_ecrdat, GetPOS_PASSWD, CheckSALE_PID, the code-table getters and the store-attribute getters. These query NEWPMSEntities and map each row into the types above. The test project needs a reference to both mainlib and dblib, since it names dblib.STK_CLASS.

The tests should pin down both the hit and the miss for every lookup. A known program code returns its text and group, and an unknown one returns an empty PROC_TEXT. A register returns its IP, an integer password and its company code. A register with no IP, and a missing register, both yield empty strings. Each typed store key resolves to its text, and an unknown KEY_ID yields an empty KEY_TEXT.